The car patrol test takes two per-frame distances, one for moving up and one for moving down. Every case passes the same value for both, so the second parameter is redundant and makes the test harder to read. A car moves at one fixed speed each way, and the test should state that with a single per-frame step for each car.

ACarPatrolsBetweenItsPointsTurningRoundAtTheEnds takes a name, an end coordinate, and separate `up` and `down` per-frame deltas. It checks that one frame moves the car forward by `up`. It waits until the car's z rotation reaches 180 and checks that the position lies between `end - down` and `end + up`. Then it checks that one frame moves the car back by `down`. Finally it waits for the motion to reverse and checks the position near `-end` with the same asymmetric bounds. In all three InlineData rows `up` equals `down`: 0.1 for "Car" and 0.05 for "Car1" and "Car2". The split suggests an asymmetry the data never uses.

I'll merge the two into a single `step` parameter. The forward delta is `step`, the backward delta is `-step`, and both turnaround windows are `end ± step` and `-end ± step`. The assertions themselves do not change, only how the value is supplied. The Assert.Equal precision of 3 stays. If a car with different speeds in each direction ever appears, the parameter can be split again, but nothing needs that now. No other file uses these test parameters.